Once per race, at its end (finish or crash), the full-screen cross-promotion should appear before the level-complete or crash screen. The game should pause on that promotion and hold off the end state until the player answers it. Right now the race moves straight to the end screen, and the promotion is only reachable afterwards. The race tests drive finishes and crashes through scripted input and check the resulting end state, coins and menus. They must keep passing once every race end first passes through this promotion.

Today a contact with LevelEnd or Obstacle, or the online finish trigger, moves straight to LEVELCOMPLETE or GAMEOVER. The race tests assert that state right after the contact. GameManager's state change is about to gain a branch. When the cross-promotion has not been shown yet (CPShown is false) and the game is in GAMEPLAY, it will remember the target state and go to CPCategory. It freezes Time.timeScale and asks TapdaqListener for the large category ad. The real end state then waits on the player's answer.

With that branch in place, every scripted race end in this file hits the promotion first. So the assertions on GAMEOVER or LEVELCOMPLETE, the 410 coins and the unlocked level would fail unless the script answers it. I'll add "press TapdaqListener.ClickCategoryNotNow" right after each contact. That covers the direct contacts in the crash and finish tests, the shared Finish() helper, and the second crash after retry, before bttnContinue is pressed. Dismissing the promotion rather than accepting it keeps these tests about racing, not about where "get it now" leads. The promotion behaviour itself is covered separately in the ads tests.

The case to be careful with is the retry path. After bttnRetry, a second crash in the same test needs its own dismissal. So the promotion probably appears again for the new race, which means whatever resets CPShown on a new race needs a look. If it doesn't reset, that extra press may be harmless, or it may throw, depending on how the press helper handles an inactive button. The online test's FinishLine trigger and the coins/ads tests need the same dismissal added.